Under Mono, the application quits outright when an error reaches the UI-thread exception handler while a grid cell is being edited. The handler's message box takes focus from the editing grid, and that raises a second exception inside the first. The error should be reported and the application should keep running, as it does on .NET.

Right now Application.ThreadException is wired straight to Application_ThreadException, and CatchException mode is set so that UI-thread errors come to it rather than ending the program. Under Mono the handler runs while Mono is still inside its own exception handling. If the handler opens a message box while a DataGridView has a cell in edit mode, focus leaves the grid and the grid commits or ends the edit. That can throw again, and Mono ends the process when an exception arrives during a handler.

I want to leave the handler's body alone: it shows the message and ends by calling FormTheme.ShowStaticNormal on every path. Instead I'll attach a thin wrapper that posts the real handler through SynchronizationContext.Current. The handler then runs on a later pass of the message loop, after Mono has unwound. This probably depends on the WinForms context being installed on the UI thread while frmMain runs, which it should be inside Application.Run. A test should raise an error while a cell is being edited and check that the process survives and still reports it.